The store context setup and purchase request in SoftStoreManager carry needless indirection. A local window handle is copied from externalWindowHandle and then checked a second time, and the purchase result goes through a temporary. Tidy this so the code reads directly, with no change in behaviour.

In the current initialization, after getting StoreContext.GetDefault(), I set a local windowHandle to IntPtr.Zero. I copy externalWindowHandle into it only when that handle is non-zero, then test windowHandle again before casting the context to IInitializeWithWindow and calling Initialize. The two checks are equivalent, so the local adds nothing. I'll fold them into one check on externalWindowHandle and pass it straight to Initialize. The comment explaining why a desktop process must bind the store context to a host window stays. The surrounding try/catch stays as well.

In the purchase method, I'll return the awaited RequestPurchaseAsync(storeid) directly instead of storing it in result first. The lazy InitializeStoreContext call and the catch block stay untouched. Behaviour should be identical. A test, if one is practical, should confirm two things: with a zero handle, Initialize is never called; with a non-zero handle, it receives exactly that handle.